When a button is set to keep its interaction while the pointer is dragged off it, hover-end fires again on every drag update off the collider. Dragging back on never restores hover. Hover should end once on leaving and start again on return, so visuals stay correct.

For the current touch, each update checks CheckInteractableScreenHit. If it misses, the handler calls HoverInteractionEnd unconditionally. With keepInteractHoverOff set, the interaction survives, so every later update off the collider calls hoverEnd again. Nothing ever raises hoverStart when the touch comes back over the collider. The root cause is that the code has no record of whether the object is currently hovered. I am adding a hovering flag. HoverInteractionEnd clears it. The update path then ends hover only while hovering, and raises hoverStart and sets the flag when the touch is back on the collider while not hovering. Putting the clearing inside HoverInteractionEnd covers any other caller of it. The place where hover first begins also has to set the flag, and that still needs a look.

Without keepInteractHoverOff, leaving the collider still ends the interaction as before, so re-hovering there probably never happens. The test should set keepInteractHoverOff, press on the button, and drag off for two updates. It should then drag back and release. The expected log is "hover", "start", "unhover", "hover", "end", "release", with exactly one unhover.